In the ink-visibility animation code, the hidden toolbar offset is built from a one-letter variable, g, that sums 30 for each disabled tool row. The name explains nothing, and the comments refer to it by that letter too. Rename it so the offset calculation reads clearly, with no change in behaviour.

Right now the InkVisible path sets g by adding 30.0 for each of enableShapeTools, enableScreenshotTool and enableWhiteboardTool that is false. The total is 0, 30, 60 or 90. hiddenOffset is g plus either -330.0 minus proToolsHeight (30.0) when HideProTools is false, or -300.0 when it is true. The comments around it give worked examples in terms of "g", so a reader has to decode the letter before the range note (-360 to -210) makes sense. I'm renaming it disabledRowsHeight, since it really is the height taken away by the rows that are switched off. That fits the nearby proToolsHeight name better than something generic like offset or delta. I'm also rewording both comments so they stop mentioning g but keep the same numbers.

The arithmetic, the constants and the trace call stay exactly as they are, so hiddenOffset comes out the same for every combination of flags. Nearby code is getting the same kind of cleanup, with placeholder parameter names being replaced by descriptive ones. There is no new logic to test. Any existing check on the hidden offset for each flag combination should keep passing unchanged.